The selection code has a private helper whose name is misspelled as ClearIfDiffrentTeam. This is part of a wider spelling cleanup across the codebase. The helper should carry a correctly spelled name so it reads clearly and can be found by search. Behavior must stay exactly the same.

ClearIfDiffrentTeam is a private static helper in the selection logic. If listSelected is non-empty and its first entry belongs to a different player than the given sprite, it clears the selection. The typo only hurts readability and search. The same cleanup elsewhere fixes names like AttackClosetTarget and isAttackUsefull. I rename this one to ClearIfDifferentTeam so the codebase spells these names consistently.

Because the method is private, the only callers should be in this class. There are two: the single-sprite selection path, which passes sprite, and the box-selection path, which passes newSelection[0]. Both need the new name, and I should search the file for any other reference. The method body and the player comparison stay exactly as they are, so this is a pure rename. No new test is needed. Building the project is the check, along with confirming that selecting units of another team still clears the current selection.